Captured fingerprint images come out sheared or scrambled for some image widths, and the final bitmap does not match the processed raw image kept on the captured-fingerprint object. The bitmap should be built from that stored raw image and its recorded size, and it should render correctly at any width.

In the capture routine, huellaCapturada.bitmap is first set from huellaCapturada.imagenRaw with imagenRawSize. A few lines later it is overwritten by CopyRawImageIntoBitmap called on capture.rawBytes, capture.ImgW and capture.ImgH. So the returned bitmap comes from the device buffer rather than the image we keep on the object, and the two can differ. Pointing that call at imagenRaw and imagenRawSize keeps the bitmap consistent with the stored data. The comment says NFIQ refers to the segment before resizing, which suggests imagenRaw may be a resized or processed copy. Whether the earlier RawToBitmap assignment still has a purpose needs a look.

Inside the conversion, one Marshal.Copy moves the whole rgbBytes buffer into Scan0. That assumes the stride equals width * 3. GDI+ pads each row to four bytes, so any width where width * 3 is not a multiple of four shears the image. I will copy row by row instead: the source offset is y * width * 3, the destination is Scan0 plus y * Stride, and each copy is width * 3 bytes. This is enough unless Stride is negative, which I don't expect from LockBits here. A test should convert an image whose width is not a multiple of four and check pixels at row starts, for example a width of 5 or 257.